Popups do not behave the same way everywhere. Store popups and regular popups are opened by separate code, and opening one popup can leave an earlier one still shown. Also, popup state from one game leaks into the next one launched in the same process, so the run tests must clear it and wait before each game. Wanted: only one popup is ever open, and a freshly launched game starts with no popup open and taps working, without special handling in tests.

Today GUIManager has two paths. ShowPopUp activates the popup, sets ispopupOn and makes it PopupObject, but never closes whatever was open before. ShowStorePopup toggles the popup recursively, sets ispopupOn to the show flag, and records PopupObject only when showing. So a store popup opened over a main-menu or revive popup leaves both active, and Back or DisablePopup closes only one of them. Because ispopupOn and PopupObject are statics, a popup left open in one test blocks taps in the next. That is why the run tests wrap construction in NewGame, which clears ispopupOn and waits a second, and why BuildStore in the host clears the popup statics and the IAP log flag.

I will merge both paths into one ShowPopUp that takes a show flag. It deactivates the current PopupObject if there is one, records the given popup as PopupObject, sets ispopupOn to show, and activates or hides the popup. The store callers and the three existing callers all go through it. One edge case: hiding any popup now also closes whatever popup is open, and PopupObject stays pointing at the hidden one. Deactivating an already hidden object twice does no harm.

With that in place, the tests can use plain new Game, including new Game(true) for the daily-challenge case, and BuildStore no longer needs to reset anything. I still need to check where a fresh launch clears ispopupOn, PopupObject and isIAPEventLogEnebled. The tests should show that a game started from the main menu becomes active after five seconds with no extra waiting, and that opening a second popup closes the first.